When a monitor is configured with a host name instead of an IP address, e.g. a URL with a user prefix and a decoder host name, selecting that monitor for highlight crashes the controller. Parsing the address leaves it empty and a null dereference follows. A monitor addressed by host name should count as not valid and get no highlight. The controller should keep working, so that highlighting a proper monitor afterwards still reaches its decoder as usual.

In the viewer's address parsing, the text after the login prefix is handed to IPAddress.TryParse and the result is used right away through GetAddressBytes. When the configured monitor string holds a host name rather than a numeric address, TryParse fails and leaves m_ipAddress null, so the next call throws. The existing comment already admits this. I want the failed parse to leave a defined address, 0.0.0.0 built with new IPAddress(0), so the bytes can still be read and the monitor is reported as not valid. That keeps the "not a valid monitor" rule in one place, where the address is judged anyway. Throwing a clearer exception, or resolving the host, would instead make a host name a crash or a network lookup inside the keyboard path. I still need to check that whatever reports validity really treats 0.0.0.0 as invalid.

The test belongs with the keyboard-action theory. It adds a case that sets monitor003 to a host-named URL with line=1 and coder=3. It then sends SEL_HIGHLIGHT for monitor 3, followed by monitor 2, and expects the same decoder payload as the plain highlight case. This pins down two things: the host-named monitor neither throws nor sends anything, and a later valid highlight still reaches decoder 0 with the unchanged bytes.